The resource identifiers in ExceptionConstants.ResourceIds use mixed naming. Some are SCREAMING_SNAKE_CASE, such as TARGET_XML_FILE_HANDLER_DISPOSAL_FAILURE. Some are short PascalCase names like SchemaError that don't match their exception class. The identifiers should follow one PascalCase convention that matches each exception's name. That makes them readable and predictable, and every exception must still compile against them.

Right now TargetXmlFileHandlerDisposalFailureException passes ExceptionConstants.ResourceIds.TARGET_XML_FILE_HANDLER_DISPOSAL_FAILURE to its base from both constructors: the plain one and the one taking an innerException. Its siblings do the same with their own SCREAMING_SNAKE_CASE ids. These include the target xml file handler execution and initialization failures, the metadata binding handler execution and disposal failures, and BaselineStillInUse. SchemaConfigurationErrorException instead uses SchemaError. The cause is only naming drift in the constants, not behaviour. The fix is to rename the ids to PascalCase forms of the class name, for example TargetXmlFileHandlerDisposalFailure and SchemaConfigurationError. I can't add aliases and keep the old names, because that would leave two spellings for one id.

Each constructor here only changes which member it references. The BaseDescription template and the handlername and reason parameters stay as they are. The ResourceIds definitions must be renamed at the same time. Every other reference needs a search, as do any resource files keyed by these names, since a string-keyed lookup would probably break without a compile error. The comment in SchemaConfigurationErrorException still says the id is SchemaError, so it needs updating. A test should construct each exception with both constructors and check that its resource id resolves to the expected message.